WriteRegApp and the block-creation method both dispose whatever transaction comes back from StartTransaction. When a caller already has a transaction running and this returns the caller's own, it gets ended under the caller. The caller's later work then breaks. Both methods should end only transactions they started themselves.

Both methods wrap the result of _c3DDataAccess.StartTransaction(out bool isNewTransaction, false) in a using block. They ignore the isNewTransaction flag for disposal. From the flag, StartTransaction probably hands back an already-open transaction when one exists. In that case the using block disposes a transaction that belongs to the caller, and the caller's later GetObject or commit calls run against a transaction that has already ended. Nesting is likely for WriteRegApp, since registering the app name must happen before an entity's XData is saved, and that saving may already be inside a transaction.

The simplest fix keeps the using form but passes it null when the transaction is not new: using (isNewTransaction ? transaction : null). C# accepts a null resource in using and skips Dispose, so the block body stays unchanged. I also add a comment saying why. I still need to check whether either body commits the transaction, because committing a borrowed one would be just as wrong. Other callers of StartTransaction elsewhere probably need the same look. A test should call each method while an outer transaction is open and confirm that the outer one is still usable afterwards. It should also call each method with no open transaction and confirm that the new one gets disposed.